The IRA landing page view model still reads the landing data through the old SydaTo-named members and checks orientation against DeviceOrientation.Unknown. Those names no longer line up with the landing data model, which now uses MidevoIRA names (the IRA dialog already reads OpenMidevoIRALink), or with the orientation enum. Probably the view model no longer builds against them. The landing page should work as it does today with these names: it should fill its title, header, body, button texts and links from the MidevoIRA fields, open the MidevoIRA link, and pick portrait or landscape correctly.

Today the view model fills its display properties from IraLandingPageData. Title comes from SydaToTitleText, HeaderText from SydaToPlanYourFutureText and BodyText from SydaToSaveRetirementText. The two button texts come from the LinkDisplayText of OpenSydaToLink and LearnMoreSydaToLink, and the two link properties are copied across as well. The open-button flow passes IraLandingPageData.OpenSydaToLink to InternalProcessLink with the "OpenFromIraLanding" parameter. The orientation branch sets IsIraLandscape to false and ShowPortraitView to true only when GetOrientation() equals DeviceOrientation.Unknown.

The cause is a rename outside this file. The landing data type now exposes MidevoIRATitleText, MidevoIRAPlanYourFutureText, MidevoIRASaveRetirementText, OpenMidevoIRALink and LearnMoreMidevoIRALink. The dialog view model already reads IraLandingData.OpenMidevoIRALink, which fits this. The enum member this check relies on is probably now called Undefined. The fix is to point every read at the new member names and compare against DeviceOrientation.Undefined. The logic does not change: only an undefined orientation selects portrait, and any known orientation selects landscape. The comment above that check still says "Unknown", and I should take a look at whether it needs updating.

I am deliberately keeping this view model's own properties, OpenSydaToLink and LearnMoreSydaToLink, under their current names. The page probably binds to them, and renaming them would also mean changing the view and any other consumers. The fix here is only to follow the model rename, not to rebrand the view model. The null-conditional reads stay as they are. ShowPrivacyPopup is still read without one, because IraLandingPageData has already been checked for null. I still need to look for any other place in the project that reads the old SydaTo members or DeviceOrientation.Unknown.

A test should load landing data with distinct values in each MidevoIRA field and check the following. Title, HeaderText, BodyText, OpenIraBtnText and LearMoreBtnText get the matching texts. OpenSydaToLink and LearnMoreSydaToLink hold OpenMidevoIRALink and LearnMoreMidevoIRALink. The open action hands OpenMidevoIRALink to InternalProcessLink. Separate cases should pin down that an Undefined orientation gives the portrait view and a known orientation gives landscape.